When a scene load is requested while another is still running, the newer request can stall and never finish, because the engine cannot call off a scene load that is being held. The newest request should win: play starts exactly once and the loading flag clears.

Right now `CallLoadScene` cancels the previous `loadSceneTask`, and that token is honoured at every await: the progress loop, the fixed 10-second wait, and the transition-animation wait. A replaced load can therefore exit while its `asyncLoad` still has `allowSceneActivation` false. The engine cannot drop a held load like that, and it probably blocks every later load behind it, so the Tutorial request hangs. Cancelling earlier cannot be made to work, because the held load cannot be aborted. Instead I let the replaced load run through to allowing activation, and honour the token only at the final wait before `GameEvent.SendGameStart(true)`. That way only the newest load starts play and clears `IsLoading`.

The existing test checks `IsLoading` at an exact moment mid-load. That timing no longer holds, because the old load now finishes its wait and animation before the new one can proceed. I replace that check with a single 12-second wait and count how many times `GameEvent.GameStart` fires. The count must be exactly one, which pins down that the replaced load never starts play. After that wait the test should see the Tutorial scene in both `Play.Scene` and `CurrentScene`, with `IsLoading` false. The handler is unsubscribed before the asserts so it does not leak into other tests.